Today the model-state filter rejects every request that has any model error before it reaches the action. That preempts the action's own validators, which answer single field errors with their specific error codes. The filter should intercept only requests whose body failed to bind, or that carry more than one error. A single error elsewhere should pass through to the action so clients get the validator's error code.

Right now OnActionExecutionAsync short-circuits whenever `context.ModelState.IsValid` is false, so one stray error on an ordinary field blocks the action. The action's validators never run, and the caller gets the filter's generic response instead of the validator's own code. The existing comment already notes that the message joins only entries whose key starts with "$". So a single non-body error can also produce an empty message, which is probably part of why these responses are unhelpful.

I am keeping `IsValid` as the first check and narrowing it. The filter still intercepts when `ErrorCount` is above one, or when any entry that holds errors has an empty key (a body binding failure) or a key starting with "$" (a JSON path). The errors check matters, since entries without errors must not count. An alternative would be to drop the filter for some actions, but that would lose the body-binding protection.

Tests should pin down four cases. A lone error on a named field reaches the action. Two errors are rejected. An empty-key error is rejected. A "$"-keyed error is rejected.